Levels load wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Tile positions, rotations and scales come out wrong or throw parse errors. This happens because the numeric fields in the level template text are written with a period. Level loading should read these values the same way on every machine, whatever its regional settings, so that a level looks identical for all players.

In the tile-instantiation loop of LevelGenerator, each entry is split into identifiers. Index 0 is the mesh id, looked up through palette.GetMeshAtElement. Indices 1 and 2 are the X/Y template offsets, which are shifted by palette.tileSizeX/tileSizeY times borderDepth and the module's world origin. Index 3 is Z, 4–6 are Euler angles and 7–9 are the scale. Every one of these goes through float.Parse with no format provider, so .NET uses the current thread culture. On a comma-decimal locale, "1.5" either throws a FormatException or has its period treated as a group separator, which gives 15. Template data is authored once and shared, so the parse has to be locale-independent.

I plan to pass CultureInfo.InvariantCulture to each of the nine float.Parse calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture globally at startup. That would reach much further than level loading, and it depends on initialization order. An explicit provider at each parse site is local and obvious. I'm keeping float.Parse rather than switching to TryParse, so malformed data still fails loudly the way it does now. The null-mesh path, which leaves a null in toReturn, stays as it is. Whatever writes these template strings should probably also format with the invariant culture, or round-trips would break. That code still needs a look, along with any other float.Parse or ToString calls on level data elsewhere in the project.

A test should set the thread culture to something like de-DE, generate a level from a template containing fractional values such as "0.5" for offsets, rotations and scale, and assert that the resulting transform positions, eulerAngles and localScale match the values produced under en-US. Integer-only data would pass either way, so the test needs non-integer values.